The generated company profile controller that opens the banner picker pop-up does not compile, apparently because it uses document storage-type and owner-type enums it cannot resolve here. It needs to build again and still open the pop-up for a public, company-owned document.

Right now the pop-up arguments for the banner picker build their `storageType` and `customOwnerTypes` values from `DocumentStorageTypesEnum.Public.ToString()` and `DocumentOwnerTypesEnum.Company.ToString()`. Those enums probably live in a document-service assembly this generated code does not reference, so the controller fails to build. The other build fixes going in alongside this one suggest different causes. I could add that reference or a `using`, but that drags a service dependency into generated view code only to get two fixed words. I would rather write the literals "Public" and "Company" into the `StringValueWrapper`s.

The risk is drift. The receiving action most likely parses these strings back into the enums, probably with a case-sensitive match. So the literals must match the member names exactly, and that parsing still needs a look. The `customOwnerCodes` argument and the `CallBackUrl` stay as they are. A test should check that the pop-up's argument list still carries exactly "Public" and "Company".